When GameScene loads, the GameFacade object is created as an empty object with just the component added in code. Its serialized scene setup, meaning its fields and any child objects, is therefore lost. The object should come from the scene's prefab data, the same way AllCamera and Canvas already do, so it is configured as authored.

Right now the GameScene registration instantiates the AllCamera and Canvas prefabs from Resources under "Scenes/GameScene/" and names each clone after its root. It then makes GameFacade by hand with new GameObject("GameFacade").AddComponent<GameFacade>(). Any inspector-assigned references or children that GameFacade would have in the scene data never exist. Its Awake or Start probably runs against empty fields.

The simplest fix is to add "GameFacade" to the existing root list and drop the manual construction, so all three roots go through the same load and rename path. The `.name = root` assignment strips the "(Clone)" suffix, so lookups by name keep working. This relies on a GameFacade prefab with the component attached existing at that Resources path. I still need to check that the data is in place, because Resources.Load would return null and Instantiate would throw. The comment should describe all the scene roots, not only the name-lookup objects. A test should load GameScene and check that exactly one object named "GameFacade" exists, that it carries the component, and that its serialized fields are populated.